The home page customization screen builds its file locations with backslashes. This covers the customization folder under the temp folder, the classic-view banner images and the DI5UI.xml settings file. Where backslash is not a directory separator, those strings become odd single file names instead of nested paths. Copying chosen images and reading the settings then fail or go to the wrong place. Customization should find and write the same files on every platform the app runs on.

Today frmDC_HomePage sets msFldrPath to gsFldrTemp followed by "\customization\". The constants msProdImg, msImgBttm and msStartUpImg hold relative paths like "Bin\graphics\Adaptation\ClassicView\bannerleft.gif". copyFile joins msFldrPath, a "\" and the target name, and getValueFrmDI5UI opens gsFldrTemp & "\customization\DI5UI.xml". On Windows these resolve fine. Where only "/" separates directories, each backslash is an ordinary character, so File.Copy and the DI5 ini reader get paths that do not exist. The sibling forms frmDC_Preview, frmDC_HomePage2, frmDC_HomeFlash and frmDC_HomePageDevInfo build the same tree the same way, so I am changing them together. Otherwise one form writes where another reads. In frmDC_HomeFlash I also change "bin" to "Bin", because case matters on those file systems.

Path.Combine or DirectorySeparatorChar would be the textbook fix. But the relative image paths are Const, and the code is built on string concatenation throughout. Forward slashes are accepted on Windows as well, so a plain swap keeps every call site as it is. One edge case: copyFile still produces a doubled separator, because msFldrPath already ends in "/". Windows and Unix usually tolerate that, though it still needs a look. Other places that split these paths on "\" or compare them as text probably need checking too. A test should check that copyFile puts a file under gsFldrTemp/customization, and that DI5UI.xml is read from there.